The splash screen code for stories reads story progress through members whose names say nothing about what they do. Examples are the anthology's asset number, the check for whether a story has started, the chapter lookup, the saved checkpoint, and the checkpoint order counter. Other scene and avatar code names the same values differently, so the same concept goes by two or three names. Please give these members clear, consistent names across the codebase. Behaviour must not change: music selection, episode numbering, loyalty points, prequel syncing and asset downloads must all work exactly as today.

The splash manager makes its story-progress decisions through story State objects, the active story's and those of saved stories fetched by index. It uses a member called OCICBBIKIIA on the preferred anthology to build a music track name. It uses NKPMDNANOLL() to decide whether the story is fresh: that picks the tip shuffle mode and whether to copy prequel data. JMEKIPGDCPD() gates the loyalty-point increment and the profile reset. PLBEBAKBAIK() yields the chapter index, used for the episode label (plus one), for `_i` into chapterAssetPacks, and for the completed-story requirement check. FIOOHNAFLCP is the checkpoint revision, which is initialised from GetChapterTailRevision when it is negative and then passed to the download queue. GNGCNKEBDPK is compared against checkpointIndex. None of these names says what the member does, and the meaning is unclear at every call site.

The deeper problem is inconsistency. Other parts of the scene code already read the same state as InkRevision, ChapterIndices, GetChapterIndex and GetChapterNumber. The splash code uses the opaque forms instead. A reader cannot tell that FIOOHNAFLCP and InkRevision are the same checkpoint. I want one vocabulary. State gets Checkpoint, OrderCount, Progress, AreBothSlotsUnset(), SlotsDiffer() and ComputeNextIndexE(). The anthology's number becomes AssetIndex, while the state's own index field becomes Index. The same opaque name is used on two types with different roles, so it gets a distinct name on each.

I could add readable wrapper properties and leave the old members in place. That keeps two names per concept, which is the problem I'm trying to remove. A straight rename of the members and every caller is cleaner and costs nothing at runtime. This is a pure rename in the splash manager: every condition, comparison and argument order stays exactly as it is. That includes the `< 0` test on the checkpoint, the `>= minInkRevision` test, and the `+ 1` on the episode number. I also leave the standalone ComputeNextIndexE() call whose result is discarded untouched, because changing it is out of scope for a rename.

One spot needs care. In SceneStoryManager, the premium-choice requests currently call GetChapterIndex() in one branch and GetChapterNumber() in the other. Both will route through ComputeNextIndexE(). Before merging them I need to confirm that those two methods really computed the same value, probably both as the zero-based chapter. Otherwise the ambient-config branch would send a different chapter to the backend. Likewise, I need to confirm that InkRevision and FIOOHNAFLCP were the same field and that ChapterIndices and Progress are the same array. The RegisterItem calls on the anthology and the primary record become AddComponent, so that method's definition and any other callers need to move together.

The remaining work is mechanical but wide. Every file that touches State or the anthology's index must be updated, including SceneAvatarManager's chapter check and the avatar-destroy condition in SceneStoryManager. Any code that serialises these members by name needs a look, in case the field name is part of a save format. Renaming a serialised field could silently drop saved progress.

A test should confirm that behaviour is unchanged, not that names exist. For a story with both slots unset, the splash should use the incremental tip mode and copy prequel data when syncWithPrequel is set. When SlotsDiffer() is false and it is not the ad branch, LoyaltyPoints and ChapterScore should each rise by one. A negative Checkpoint should be replaced by the chapter tail revision before the asset-pack download is queued. The episode label should show the chapter index plus one. The music fallback should try "mussplash", then "mussplash" with the anthology's asset index appended, then "splash".